Particle spawns across the particle code pass bare integers to Game1.pMan.AddParticle, for example 39, 1, 9 and 23 in the rocket's explosion and trail. Nobody can tell from the call which effect is meant: smoke, fire, glow, muzzle flash. Renumbering the particle catalog would silently break every caller. I want each spawn site to name the particle type it creates, so the code reads clearly and stays right when the catalog changes. Runtime behaviour must not change. Every effect should look exactly as it does now.

The rocket's update spawns several particles by raw index. On detonation it calls QuakeManager.SetQuake, adds one type 39 particle at p.loc, then loops ten times adding type 1 pieces with random offsets and a velocity offset against specialModeMgr.HighwaySpeed(). After that it clears p.exists. During flight, whenever (int)(oldFrame * 50) differs from (int)(p.frame * 50), it emits a type 9 and a type 23 particle behind it. The comment beside the explosion even says "a type 39 particle", which shows the number alone carries no meaning.

The cause is that AddParticle takes an index into the particle catalog, and callers hard-code it. I am replacing each literal with a named constant on ParticleCatalog: RED_GLOW for 39, FIRE for 1, SMOKE_SMASH for 9, MUZZLEFLASH for 23. The same treatment applies in the other particle files, where 10 becomes SMASH_BIT, 2 becomes HIT, 33 becomes ACID, 61 becomes SPLASH and 135 becomes SPINE_SPIKE. I prefer named constants over an enum because the existing AddParticle signature takes an int. Constants slot in without touching its overloads or any caller that still passes a computed index.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, or an effect quietly turns into another one. I need to check that ParticleCatalog defines every name with the matching value. I also have to use the same name everywhere for a given number, so 9 is always SMOKE_SMASH and 1 is always FIRE, across all files. The other arguments stay untouched: positions, velocities, sizes, flags and owners. The explosion comment can probably keep its wording or be updated to name the glow particle.

Other files in the particle code need the same substitution, and I should search for any remaining AddParticle calls that still pass numeric literals. A useful test asserts the constant values against the catalog: RED_GLOW is 39, FIRE is 1, SMOKE_SMASH is 9 and MUZZLEFLASH is 23, along with the rest. With those pinned, any later renumbering fails loudly instead of swapping effects on screen.